The Android app still builds against the old Android Support Library, and that library is no longer maintained. Move this About App screen, along with the rest of the Android project, onto AndroidX so it keeps compiling alongside the other migrated views and gets current library updates.

This About App fragment imports Android.Support.V4.Content and resolves the white arrow tint in CreateSettingsItems through a fully qualified Android.Support.V4.Content.ContextCompat.GetColor(this, Resource.Color.white). Once the project's package references switch to AndroidX, those support namespaces probably stop existing, and this file will no longer compile. ContextCompat sits at AndroidX.Core.Content in AndroidX and keeps the same GetColor signature. So the fix here is a namespace swap only: change the using directive and the qualified call. The colour lookup, the loop over ViewModel.SettingsItems and the row tinting all stay the same.

The fully qualified call means I can't just change the using directive. I have to edit the call site as well. Other files need the same treatment: RecyclerView types, the AppCompat AlertDialog, static ContextCompat imports. The build catches any leftover support reference. A test only needs to confirm that the settings rows still render with white arrows.